The play screen's script no longer compiles, and this keeps the whole game from building. Its import of the user-info code is rejected, and so is every line in its start-up that hooks the settings, restart, return, tips, undo and no-ads buttons to their handlers. The screen should compile again and behave exactly as before: each of those buttons still runs its own action when pressed.

I see two separate compiler complaints in this file. The first is the directive `using jalvotia.UserInfo;`. It probably names a type and not a namespace, so the compiler rejects it. Switching it to `using static` keeps whatever the file uses from that type reachable without qualifying each use. The second is in `Start`, where every button is passed as `this.Btn_Setting`, `this.Btn_restart` and so on. The widget helpers take a child's name as a string. So these `Btn_*` names are probably constant strings declared on the screen's base class, and a constant cannot be reached through an instance reference. Dropping `this.` fixes it, because the inherited names resolve without it. I could write `UI_MainBase.Btn_Setting` instead, but that is wordier and clashes with the sibling screens, which use the plain names. The handlers are instance methods, so `this.OnClickSetting` and the others stay as they are.

The sibling screens for the level list and the lucky box need the same cleanup for their `Btn_*` and `Txt_*` references. I should also check that the static import brings in no member whose name collides with something in this class. To test, the project has to build. On the play screen, pressing each of the six buttons should still fire its matching handler, including no-ads, and the event subscriptions in `Start` should still register.